The image-drawing control compares against and initializes with a bare -1 to mean "no image", even though the class already declares a named sentinel for exactly that. The meaning of "no image" should be expressed in one place, so readers and future edits cannot drift from it.

The class already holds a static nullImage set to -1. Yet m_image_index and m_base_image_index are initialized with a literal (-1), and the paint path draws through m_images.DrawToGraphic only when imageIndex differs from a literal -1. The value is the same, so behaviour is correct today. But the sentinel is spelled three ways, and if someone changes nullImage, the initializers and the draw check would quietly disagree with it.

I'll point the field initializers and the draw-guard comparison at nullImage. I'm not adding a new constant or a helper such as a HasImage property, since the existing static already names the concept. The field is a static int rather than a const, so it can be used in initializers and comparisons but not in places that need a compile-time constant, and that's fine here. Behaviour must stay the same. A default instance should still draw no image, and setting a valid index should still draw. Other uses of a bare -1 in the class, such as setters or the "An index of -1" comment, probably deserve a look too.